The warehouse type values are cryptic abbreviations (CW, DC, ST) that are hard to read in the warehouse settings and in code. They should get descriptive names. The warehouse codes written into the NetStock export must stay exactly the same, so existing imports keep working.

The provider reads each warehouse's configured type and switches on WarehouseType.CW, DC and ST to set item.Type to the strings "CW", "DC" and "ST". The warehouse settings are being reworked. The stored item and the editable model now implement a shared IWarehouseConfigurationItem with a Type property of type WarehouseType. The enum members are being renamed to CentralWarehouse, Warehouse and Shop. The switch has to follow those names.

I keep the explicit switch and the literal output strings instead of deriving the code from the enum name. With the new names, ToString would produce "CentralWarehouse" and break the export format. The mapping is now CentralWarehouse to "CW", Warehouse to "DC" and Shop to "ST". Warehouse mapping to "DC" is the one that is easy to get wrong. I still need to check what the switch does for any other value.

The usings for Core.Interfaces.Projects and Core.Models.CsvFiles.V1 are probably no longer needed here, so I drop them. The same cleanup applies in the sibling provider.

A test should pin each enum value to its exact output code.